When "remember me" is ticked on the connection page, the saved password is written to the login file as readable text, so anyone who opens the file can read it. The file should instead hold each password in an unreadable form, while the wizard still fills in the original password the next time. Login files saved before this must keep loading, with their old passwords still filled in. Also, when writing the login file fails, the user gets no sign that nothing was saved; that failure should be reported. The open and save file dialogs should be released once used.

Today `addRemoveUserInfo` copies `password` straight into `foundRow.Password`, both when it creates a row with `NewtblUserLoginRow` and when it updates a found one. It then writes the whole `tableUserLoginInfo` out with `WriteXml` to the path in the settings, so the password sits in the XML exactly as typed. `getUserInfo` reads `foundRow.Password` back unchanged. The write is wrapped in `catch (Exception) { }`, so a failed save is silent.

I will pass the password through `EncryptString` in the `WellaRia.ImportExportWizard.Security` class before storing it, on both the add and the update paths, and run it through `DecryptString` in `getUserInfo`. Transforming the value at the row level keeps the in-memory table and the file in step and changes nothing for callers, which still pass and get plain strings. The harder part is older login files, which hold plain text. Decrypting such a value will probably throw, so I wrap the decrypt in a try and, on failure, keep the value I already read into `userPassword`. A plain-text value that happened to decrypt cleanly would give a wrong password, but that seems unlikely enough to accept.

For the write, I replace the empty catch with a `MessageBox.Show` of the exception message, using the same caption and error icon style the utility uses elsewhere. The file dialogs in the open and save helpers are never disposed; the open one even has a comment leaving it to the garbage collector. I call `Dispose` on each once the file name has been read, before the return. The early return paths and the empty-string-means-cancel contract stay as they are.

Tests should pin down three things. First, after a remembered login is saved, the login file must not contain the password text; using one with spaces and punctuation, such as "my pass-word!", makes this easy to check. Second, after a restart the page must fill in the same password. Third, a login file written beforehand with a plain password must still load, return that plain password from `getUserInfo`, and count alongside the new rows.